The test helper that brings up the login screen breaks when an earlier test has already entered the game through a gateway connection. It should give back a clean login state, not in game and with no hero data, and wait until the login panel is really shown.

Right now the helper calls Boot(), then LoginModule.Instance.LogoutCB(). It builds a MidLoginView from the LoginView panel and waits only until txtAccount and loginpanel are visible. When another test has left _gateway open, the old connection stays alive. HallConnector.isEnterGame is still true and HeroModel still holds the hero. The login flow then starts from a state that is not clean, and those tests reconnect after their own EnterGame anyway. So before LogoutCB I want to do what quitting the game does: close _gateway, null it, clear isEnterGame, and clear Singleton<HeroModel>. I do this only when _gateway is non-null, so a fresh run is not affected. I copy that quit state by hand in the test instead of calling GameModule.QuitGame, because the helper should not pull in whatever else that path does. I should still check how QuitGame actually behaves.

The wait also needs to be stricter. Child widgets can report visible even when LoginView itself is not shown yet. So RunUntil should also require UIMgr.Instance.PanelIsShow(UIDefine.LoginView). A test should check that calling this helper after an in-game test gives a shown login panel with isEnterGame false.